When a meal bought in the Gestor is cancelled with a refund from the meal agenda, the credit note that is issued does not carry the workstation that issued it. The cancellation then does not appear on that workstation's sales map. Refunds should be attributed to the issuing workstation so the map's totals reconcile.

The cancellation path in the Refeicoes code builds a credit note. It gets the NotaCredito series through GetSerie, creates a Documento, and calls FillUtilizador with the series, the current time and the user. It then sets DataVencimento and adds a negative-quantity line copied from the paid meal. Nothing on this path sets refPosto. The sales map groups documents by workstation, so a credit note with no posto probably drops out of the workstation's view, while the original sale stays on it.

My fix is to assign nc.refPosto = MioApplication.PostoID right after FillUtilizador. Setting it after that call means FillUtilizador cannot overwrite it. I am not changing FillUtilizador itself, because its other callers may need different posto behaviour.

The existing J046 test needs setup for the refund path. It needs a Plano linked to the student's account and a NotaCredito series configuration. It should then cancel one meal with refund and assert that the cancellation shows on that workstation's map.